The POS session constructor leaves several already-built features unconnected. A saved touch-screen preference is ignored at launch, and changing it later does not reach the form factor that shared services see. Print documents cannot send to the cloud socket, and incoming cloud messages go nowhere. Revoked sessions and staff-access changes never reach the cache scope guard. Station companions run without a key store, and kitchen signals, fiscal sales and view settings skip their intended filtering. The session should wire all of these once at construction, in an order where every dependency exists before it is used.

Right now the constructor sets `services.FormFactor = PosDeviceClass.Detect()` with no argument. That ignores `prefs.TouchScreen` and never assigns `_formFactor`. `SetTouchScreen` does redetect with the new value, but it only writes `_formFactor`, so the services object keeps whatever it was given at startup. I will detect once with `prefs.TouchScreen` and assign the result to both places. `SetTouchScreen` will then update `_services.FormFactor` together with `_formFactor`, so both stay in step. `_safeView` starts as false today. I will seed it from `SafeViewAtLaunch` so a safe-view request made before launch takes effect from the first frame.

The cloud socket block already creates the hardware relay, but it never assigns `SendCloudFrame`. That value is passed into `PosPrintDocsStore` further down, so the store probably receives null today. I will assign it to `ws.SendTextAsync` inside the same block and forward `ws.MessageReceived` to the `CloudMessage` event. Because that block runs before `PrintDocs` is built, the store gets a working sender. Near the end, once `Diag` exists, I will also subscribe `Diag.OnFrame` to raw frames.

`StationApi` and `Companions` are built near the bottom of the constructor today. I want kitchen signals from `OrderActionsRepository` to pass through a guard that knows about companion stations, so both objects have to exist before `Actions`. I will move them up, right after `Locations`. The hub will now get a `PosStationCompanion` that takes the station API, a key store, `layout.Root` and `DeviceId`. The key store comes from `PosAutonomy.KeyStore` when it is set. Otherwise it is `CngStationKeys` on Windows, and null on other platforms; the companion code still needs a check that it handles null. The signal sink for `Actions` becomes a `PosKitchenSignalTap` wrapping a `PosStationOrderGuard` over `Sync.Signals` and `Companions`. `KitchenPrint` is only created at the end of the constructor, so the tap gets a lambda, `() => KitchenPrint!`, rather than the instance. I need to make sure the tap never calls it during construction.

For the cache scope guard, I will subscribe `OnPersonAccessChanged` to `Scopes.PersonAccessChanged` and send `auth.Sessions.SessionRevoked` to `Scopes.OnRevoked`. The other new subscriptions go in one place after the KDS reconnect hook: `SettingsLive`, `Controller.ViewSettingsLoaded`, `GarvoraLanguage.Changed`, `auth.StaffScope.Observed` and `prefs.ProblemRaised`. `GarvoraLanguage.Changed` is probably static, so `DisposeAsync` has to unsubscribe from it or the session will leak. The other subscriptions need the same check.

The fiscal channel should go through `FiscalSales.Wrap`, for both the bridge sale delegate and the hardware relay. View settings should pass through `ViewFilterSource` so the session can filter them, for example for safe view, instead of handing the raw repository source straight to services. I considered keeping these wrappers outside the session. But the session is the only place that has the bridge, the relay and its own view state together, so they belong here.

Tests should check the following. The services form factor reflects `prefs.TouchScreen` at construction and follows `SetTouchScreen`. `SendCloudFrame` is non-null when a socket exists, and `PrintDocs` receives it. A revoked session reaches the scope guard. `Companions` already exists by the time `Actions` first emits a signal.